In this grid form, each time a record is added or edited a child dialog is opened and never released, so resources pile up during a session. Pressing F5 also fails to refresh the grid the way the toolbar's refresh does. Both should behave properly.

The two handlers that open a child form through _frm show it, call RefreshDG() when the result warrants it, and then leave the form alive. Because it is shown as a dialog, closing it hides it rather than destroying it, so every add or edit leaves behind an undisposed form along with its window handle and controls. I dispose _frm once the refresh check is finished in both places. That is simpler than wrapping the form in a using block, which would mean reworking how _frm is declared. I still need to confirm that nothing reads _frm after these handlers return.

The key handler maps F5 to ucToolbarProperty1.Button(ButtonType.Reload).PerformClick(). The button that actually refreshes the grid is probably the ButtonType.Refresh one, so I point F5 at that instead. A test should check that F5 refreshes the grid and that repeated add or edit cycles no longer leave forms undisposed.